The IndexStatistics component no longer fits the current Grasshopper2 API. The rank value `Rank.Main`, list access `Access.List` and the requirement `Requirement.OptIn` it uses have been replaced. The component needs to follow the renamed rank, access and requirement values so it builds and behaves like the other Maths components. Its name, description, category, default numbers and outputs must stay the same.

Right now IndexStatistics registers itself with `Grasshopper2.UI.Rank.Main`. Its single "Numbers" input uses `Access.List` and `Requirement.OptIn`, and it has a default set of eight doubles. The Grasshopper2 API this project targets has renamed these concepts. List-style access becomes `Access.Twig`, optional inputs become `Requirement.MayBeMissing`, and the rank that used to be Main now seems to be `Rank.Important`. The sibling components Lulu and RangeUpTo are moving from Main to Important in the same way, so I'll use that mapping here too rather than pick a different rank.

The input keeps its name, nickname, description, default values and position. The only things that change are the access and requirement enums. Because the Nomen position index 2 and the category strings stay put, the component should show up in the same spot on the ribbon. I still need to check that Process reads "Numbers" with the tree/twig accessor that matches `Access.Twig`. I also need to confirm whether the outputs use list access and need the same rename. A test should build the component and check that the input's access is Twig, its requirement is MayBeMissing, and its default data is unchanged.